When the cashflow timeline report opens and loading its filter options or its first data refresh fails, the exception escapes initialization and the user gets no explanation. The failure should appear in the report's status message, matching the other financial reports, instead of being lost or crashing.

Right now `InitializeAsync` in `CashflowTimelineViewModel` awaits `GetFilterOptionsAsync`, refills Stores, Categories and Vendors, falls back `SelectedStore` to the first store or "All", then awaits `RefreshAsync`. Nothing catches an exception along that path. Since initialization is probably started fire-and-forget from the constructor, a service error either disappears or surfaces as an unhandled fault. The user just sees an empty timeline.

I'll wrap the whole body in a try/catch and put "Unable to generate cashflow timeline: " plus the exception message into `StatusMessage`. This is the same treatment I'm giving the AP/AR aging, P&L and cashflow statement view models, and the shared pattern keeps them consistent. Keeping the fallback and refresh inside the try means a failure in either path reports the same way. `RefreshAsync` may have its own handling; I still need to check that. A test should make the service throw from `GetFilterOptionsAsync` and assert that `StatusMessage` carries the exception text. A second test should assert that a successful load still normalizes `SelectedStore`.